The scale hub's clients should get a scale's receipt in the same shape whatever brand of scale produced it, but a sale loaded into ClsScale_Sales has no such form. ScaleService's Sadr provider needs to hand a Sadr scale's sale to the hub as that receipt model, including its lines and its on-scale totals.

ClsScale_Sales holds a sale read from a scale: memory id, factor number, Shamsi and Gregorian dates, time, scale name, clerk number, item count, the detail list, and the on-scale sum, discount, tax and total. Nothing turns it into the FactorModel that the hub sends out, so the Sadr provider has no direct way to pass a receipt along. I want a ToFactorModel method on the sale itself, so the mapping sits next to the fields it reads and is not redone in each provider. FactorModel carries most values as strings, so the numbers go through ToString, while the dates, time and scale name pass as they are.

The detail list is typed loosely, so I filter it with OfType<ClsScale_SaleDet> and map each line through a ToFactorModelDet on the detail class, which still has to be written. A null List should give null Items rather than throw, hence the null-conditional. The file needs a using for PacketParser.Scale.Entities. A test should check that a sale with two details maps every header field and both lines, and that a sale whose List is null yields null Items.